The Ebx asset classes spell reference types with the full namespace prefix, for example Sdk.PointerRef on GameStateFeatureSchemaAsset's SlotValue, ReadVector3, EvalSceneOpMatrix and ActorAsset. The classes already sit inside Sdk.Ebx, so the prefix only adds noise. It also makes these classes read differently from code that uses the short names. Members should use the plain PointerRef and CString type names across the Ebx classes. Public members, attributes and behaviour must stay exactly as they are.

In GameStateFeatureSchemaAsset, which derives from AntAsset, four protected backing fields and their public properties are typed as Sdk.PointerRef. The properties carry Hash, EbxFieldMeta and FieldIndex attributes, and their getters return the backing field directly. Because the class lives in namespace Sdk.Ebx, C# already resolves the simple name PointerRef by walking out to the enclosing Sdk namespace. So the qualifier does nothing. It is purely a readability and consistency issue, and the same pattern repeats across many sibling Ebx classes, including the CString-typed RegionName and the List of PointerRef in RelativeIkRegionAsset.

I'll drop the Sdk. prefix on the type names and leave everything else alone. The EbxFieldMeta offsets, type arguments like typeof(EnumerationValueAsset) and typeof(AntAsset), the hashes and the field indices all stay the same, so serialization layout should be untouched. One might instead add a using directive, but it is redundant here because of namespace nesting. A global rename to an alias would only add indirection.

The risk is name resolution. If any Sdk.Ebx type or nested member were itself called PointerRef or CString, the short name would bind to it instead. That still needs a quick check across the project before applying the change broadly. Other files with the same prefix get the same treatment for consistency. Compilation is the main test. A reflection check that these properties still report Sdk.PointerRef as their type, with unchanged attribute values, would pin down that nothing observable moved.